The PPT export code in ExportPPTv2 is hard to read. The picture dimensions used for placing each photo on a slide are held in locals called XXX and YYY. The image-loading coroutine takes a parameter named str, which says nothing about what it holds. Anyone maintaining the slide layout has to work out from context that these are the picture's width and height, and that the string is the image address used as a dictionary key. I want these names made self-explanatory. Export output and layout behaviour must stay exactly as they are.

Today each loaded texture is sized for the slide by computing an integer width from its aspect ratio times 2000 and a fixed height of 2000. The results go into XXX and YYY. Those two values feed every layout decision that follows. They set the left position 3840 - XXX - offect for the first and even-indexed pictures and the width check that drops the offset from 150 to 50. They set the right-side check 3840 + 150 + XXX > 7680. They are the size passed to AddPictureFrame, and XXX positions the title rectangle on the first slide. The names hide all of this, so reading the layout math means tracing back to where they are assigned. I'll rename them picWidth and picHeight, which is what they are.

Similarly, ExportPPTLoadImage(string str) builds a WWW from the argument and stores the resulting texture in imagesDic under that same string. The argument is the image's address, so url is the honest name. It is used in three places inside the coroutine: the WWW constructor, the dictionary key, and the signature. A parameter rename doesn't affect callers passing it positionally. It's still worth a quick look at call sites to confirm none use a named argument, which would break.

I'm deliberately limiting this to pure renames. The code suggests other clean-ups that I'm not doing here. The misspelled offect and templete could be fixed. The repeated offset calculation could become a helper. The literals 3840, 7680, 2000, 150 and 50 could be named. The noted issue that a very wide picture can still run off the left edge could be fixed. Each of those either touches more lines or changes behaviour, and mixing them into a readability pass would make review harder. The comments above the sizing code already describe width-by-aspect and the offset rule, and they stay accurate under the new names.

Edge cases are about making sure nothing shifts. Every occurrence of XXX and YYY within the branches must be replaced consistently, or the build fails, which is actually a useful guard. The arithmetic and comparisons stay identical, so slide positions are unchanged. A reasonable regression check is to export a small set of images with mixed aspect ratios, including a very wide one, before and after. Then compare picture frame positions and sizes on each slide, and confirm the title rectangle still sits at the same coordinates. Also confirm imagesDic still keys textures by the same address strings so lookups downstream keep working.